In the method that decides whether a Twins weapon charge or ClaymoreH29 effect gets a movement-following frame, the local names `all` and `world` are vague. `world` in particular reads like a transform or a space, not a flag. Please rename these locals so the intent is clear at a glance. The method's behaviour must stay exactly as it is.

The method returns early unless the source name matches one of the weapon charge or H29 names. It then collects every ParticleSystem under the effect, inactive ones included, into `all`. It sets `world` to true as soon as one uses World simulation space, and returns if none does. Otherwise it adds DeltaWeaponEffectFollow, builds a frame with the effect's position, identity rotation and unit scale, and loops over `all` again to reparent or adjust the world-space systems. Nothing is wrong with the logic. The problem is readability: `world` looks like it holds a world object or a space, and `all` says nothing about its contents. I'll rename them to `particles` and `anyWorldSpace`. These names describe the contents and the "at least one" meaning of the early break.

This is a pure rename, and both variables are locals. So the only places to update are the declaration, the first loop, the early-return check, and the second foreach over the array. I'll keep the break-on-first-match loop as it is rather than switching to a LINQ Any, which would add an allocation and a using, and would change more than the naming. The comment about effects without world-space particles still fits. No test needs to change, since behaviour is identical. An existing check that non-world-space effects get no follow component would still hold.